The reward code in StarProjectComplete has casts that do nothing: a value that is already an int is cast to int, and a relationship level index is cast to float before being stored in a float. They add noise to arithmetic that people read closely. Please remove them without changing any computed reward.

In the guest-bonus loop, rewardBonus is declared as an int, from a cast of Mathf.Max(5f, cashBonus * cashRewardAmount). Adding it to guestBonus and to m_Rewards[cashRewardIndex].Second again wraps it in (int), which changes nothing. In the contact bonus, GetRelationshipLevelIndex() is explicitly cast to float before being assigned to a float local. The conversion happens implicitly anyway, probably from an integer return type, so dropping the cast keeps the value. I should confirm the return type before relying on that. I am keeping the outer cast on Mathf.Max, because that one does the real float-to-int truncation.

The behaviour has to stay the same. The floor of 5 per counted guest still applies, the 0.2 step per relationship level stays, and so does the 0.01 floor when the level is 0. A test only needs to pin that known inputs give the same results as before. One example is a 0.03 bonus on 200 cash giving 6, and 0.01 giving 5. Another is level index 3 giving a modifier of 0.6.